The ball-move drama code, like much of the client, is full of explicit casts that do nothing. It casts `data.step` and `stepCount` to float when the other operand is already a float. This noise makes the movement arithmetic hard to read and review. The goal is to strip these redundant casts so the code reads cleanly, while the ball moves exactly as it does now.

In `onUpdatePosition`, the code checks whether the ball has reached `nextPoint` by comparing `DataUtils.absFloat` differences against `(float) this.data.step`. It then computes `stepCount` by dividing a `Mathf.Max` of those differences by `(float) this.data.step`, and gets the per-tick `_x`/`_y` by dividing vector component deltas by `(float)stepCount`. In every one of these spots the other operand is already a float: `absFloat` and `Mathf.Max` probably return float, and `Vector3` components are floats. C# promotes the int or float operand on its own, so each cast changes nothing in the result. Dropping them, and the `this.` before `data`, is purely for readability.

The one cast that must stay is the outer `(int)` on the `stepCount` expression. It truncates the step count, and taking it out would not even compile. I also must not remove a cast where both operands are integers, because that would switch float division to integer division. Here no such case arises. I could instead change the declared type of `data.step`, but that reaches into the data definition and every other caller. The same cast cleanup runs through several other files. A test should feed fixed start points, path points and step values, including a case where `stepCount` comes out 0, and confirm the positions per tick are identical before and after the cleanup.